The volumetric trail shadow cascades are out of step with the rest of the renderer. The analytic density cascade pass still binds the global shader bindings as one descriptor set per viewport, which no longer matches how those bindings are exposed. The Sun light direction also hinges on a separate trail-shadow setting. Bind the global data correctly for each viewport, and tie shadowing to the plume trails setting.

Today GetLightDirectionEgo returns zero unless GameSettings.ShowPlumeTrailShadows() is true, ShadowCascadeCount is positive and Universe.WorldSun exists. I want the gate to follow GameSettings.ShowPlumeTrails() instead. Then trails that are drawn get a Sun direction whenever there is a Sun and cascades exist, and the shadow path is not left dark by a second toggle that is probably going away or no longer maintained. The other two conditions stay as they are. The remaining callers of the old setting still need a look so the behaviour stays consistent.

The larger issue is the descriptor binding in the density cascade resolve. It calls GlobalShaderBindings.DescriptorSet(viewportIndex) and passes only paramsDynamicOffset. The global bindings now probably live in one descriptor set, with the viewport chosen by a dynamic offset. So I bind GlobalShaderBindings.DescriptorSet in slot 0 and prepend GlobalShaderBindings.DynamicOffset(viewportIndex) to the dynamic offset array. Order matters here. Vulkan consumes dynamic offsets in set order, then binding order, so the global offset must come before the cascade params offset in set 1. If they were swapped, each set would read the other's data with no obvious error. A test should render two viewports and check that each cascade pass reads its own viewport's global data, and that the params still resolve correctly. It should also check that the light direction is non-zero when trails are shown, there are cascades and a Sun exists.